The server's product, app, booking, offer and stock-report handlers call the database with argument names that no longer match what the data layer takes, so these paths are out of step with it. Stock adjustments and submitted stock reports are also logged as sales, which pollutes the sales activity log.

Separately, when a member's balance changes while they are logged in at a PC, that PC is not told. The member sees a stale balance, and the running session keeps its old time budget. The PC should get the new balance and, where it applies, updated remaining time.

Right now the handlers build their queries with flag names like includeHidden, includeExpired, activeOnly on member offers, activeOnly on product requests, and maxRows on the stock history. As far as I can tell, the database methods express these filters as activeOnly and enabledOnly for products and apps, activeOnly for bookings, hideConsumed for member offers, pendingOnly for product requests, and limit for the stock history. That still needs a check against the data layer before I commit to it. The surrounding files are being aligned the same way, with ComputerStatus.InUse and the renamed StartMemberSession arguments, so this is one consistent sweep.

The renames are not mechanical. Several flip polarity, so I have to keep each call's behaviour. includeHidden: false becomes activeOnly: true. That keeps the stock-log name lookup skipping hidden products, and the comment that a hidden product shows up as "#42" stays true. includeHidden: true becomes activeOnly: false for the product list sent to a client and for the admin broadcast, so admins still get hidden products. GetApps(includeHidden: false) becomes enabledOnly: true, which keeps the comment about admins not getting hidden apps accurate. includeExpired: false on bookings maps to activeOnly: true. Member offers sent to the PC were requested with activeOnly: false and become hideConsumed: false, so consumed offers still go out. Product requests keep filtering to pending ones, and the stock history cap stays at 5000. Reading each flag the wrong way round would quietly change what admins or PCs see, so each one needs care.

The log category fix is simple. The stock_added and stock_removed entries and stock_report_submitted are product events, so they move from LogType.Sale to LogType.Product. The Details text, the "+0" behaviour for a zero delta, and the action names stay the same. Anything that filters logs by LogType will see these under products from now on, which is the intent.

For the balance push, I'm adding a private helper beside the existing offers push that takes the member id and an optional amount added, negative for a deduction. It finds the active session by member. If there is none, or the member record is gone, it does nothing, because there is no PC to update. Otherwise it asks the session service to re-budget the session from the new Balance. Only when that reports a change does it send a TimeUpdate. That message carries the session's TimeRemainingSeconds and the seconds elapsed since TrueStart, so the client clock doesn't jump when nothing changed. It always sends MemberBalanceResult with Balance, BonusBalance, TimeBalance and Added, and then notifies admins for that PC. I considered sending only the balance and leaving the timer alone. But then a top-up would show a bigger balance while the session still ended at the old point, which is the inconsistency I'm trying to remove.

The callers, meaning the top-up, deduction and other balance-changing handlers, still need wiring to this helper, and that work lives elsewhere. UpdateMemberSessionBudget has to exist on the session service with that signature, and that needs a look. SendToPC is fire-and-forget here, like the offers path, so admins may be notified before the PC receives anything.

Tests should check several things. Stock adjustments and report submissions log with LogType.Product. The product list sent to admins still includes hidden products, while the app list excludes hidden apps. Member offers still include consumed ones. The balance push does nothing for a member with no session. TimeUpdate is sent only when the budget update returns true. MemberBalanceResult always carries the signed Added value.